The customer view models built from customer report rows show every field empty. A `CustomerBaseViewModel` constructed from a `viewCustomerReportData` never takes the row's values. Customer reports should show each customer's codes, names, contact details, active and AR status, AR balance and limit, and store credit.

Right now the `CustomerBaseViewModel(viewCustomerReportData)` constructor has an empty body. Every property stays at its default, so customer screens built from report rows show blanks and zeros. The protected copy constructor comment says other view models build on this one, so the gap probably spreads to them too. The data row class is also gaining columns and properties for Zip, CustomerCode, CustomerId, the name fields, Email, Phone, Inactive, AREnabled, ARBalance, ARLimit and StoreCredit. That means the source values now exist to copy.

I'll assign each base property straight from the matching report property: ARBalance, AREnabled, ARLimit, CustomerCode, CustomerCompany, CustomerId, Email, FirstName, FullName, Inactive, LastName, Phone and StoreCredit. Direct assignment fits because the names line up one to one. I still need to check that the view model's property types match the row's, for example `CustomerCode` as long and `CustomerId` as string, so nothing needs converting.

Address fields are handled in a derived view model, which is also fixing Zip being copied from State. That work sits apart from this one.

A test should build the view model from a populated row and check every one of these properties, including the decimals and booleans.